The startup project does not build. Code that reads a multi-drive package's configuration, and code that talks to the common field report service, both refer to names that nothing in the project defines. These are the configuration item names of the package's drives, the request bodies sent to the service (with their argument slots), and the error messages shown when a request's configuration or scheme is missing. The values should be defined once, in the namespaces where the calling code expects them, so the project compiles and the requests keep a single source for their format.

Today the callers in the P5 wizard model and the common field report services refer to values with no definition. The wizard model expects a Constants class in DRAVEVIO.DriveStartup.WizardEngine.P5.Base.Model. The service code expects CommonFieldReportRequestType and CommonFieldReportApi in DRAVEVIO.DriveStartup.Services.CommonFieldReport. I could put literal strings at each call site, but the request bodies are format templates with {0} and {1} slots. The same element names recur, such as serialNo, productName and runningNo. Defining them in one place keeps the service requests consistent, so I add internal static classes of const strings in this file, each under the namespace its callers already import.

The templates have to match what the service expects. A parameterless method is written as a self-closing element through PARAMETER_LESS_METHOD_TEMPLATE, with CHECK_AUTHENTICATION as its name. The serial-number requests take a single argument. The product-name-and-running-number requests take two, in that order. The three messages each take the request name as {0}. Their wording covers three cases: the intermediate configuration could not be written, no package holds a scheme for the request, and the scheme file does not exist. The drive item names are plain keys, with "ControlUnit.dongle" as the only dotted one. I only define what they are called and say nothing about how those items are used.

Other files need matching small additions: a three-argument CFRResponse constructor, language id aliases, XML table name aliases, and Translate(int) and ToDefaultLanguage(int) methods that return an empty string. A test should format each request template with sample arguments and check the exact XML produced. It should also format each message with a request name and confirm the name appears in the text.